The chart scrollbar class does not build. Its theme refresh asks the theme for a ready-made scrollbar background brush that the theme apparently no longer offers, and the class relies on members it never declares. It needs to compile and take its background from the current theme.

Right now ThemeChanged sets backgroundBrush from AppTheme.Brushes.ScrollBarBackground(). That helper probably does not exist on the theme's Brushes. Sibling chart code is moving the same way, away from Brushes helper methods such as GetScrollerBrush, ChartWindowHeader and TableValueUpForeColor(). The theme does expose plain colours, so I will build a SolidBrush from AppTheme.Colors.scrollbackgroundColor. That matches how the scrollbar thumb brush is now made from scrollThumbColor, which keeps the two consistent. I could add the missing helper to the theme instead, but that would bring back the pattern the other files are leaving.

The class also uses chart, defaultSize, drawEnabled, mouse locations, thumbRect, transparentBackground and the IsExtended, IsVisible and ScrollEnabled flags without declaring them. I will add them as protected internal fields or public auto-properties, so derived classes and code in the same assembly can still reach them. The old brush is replaced on each theme change. A test should check that after ThemeChanged, backgroundBrush's colour equals the theme's scrollbackgroundColor.